The rebar cage builder does not compile at the moment. `RunSolverLoop` builds a pylon-run coroutine, and the whole-building summary is started from `RunSolver` and `CombineToBuilding`. Neither coroutine type exists on the component, so no part of it can be built or tried in the editor.

Separately, running the rebar merge more than once leaves a second merged rebar mesh next to the first one under the same target. The builder should compile again and the two coroutines should be declared. Each run should also replace the earlier merged mesh instead of adding another.

`RunSolverLoop` already returns `new PylonRunBuilder(0) { Owner = this }`, but no such nested type is declared. The comment on the summary routine says `RunSolver` and `CombineToBuilding` reach it through `CreateSolverRoutine`, so that routine needs a type as well. I'll declare both as private sealed nested classes in the same style the other parts of this partial class use for `FloorMeshGenerator` and `PylonLineBuilder`. That style is a `state` integer set by the constructor, a `currentValue` returned from both `Current` properties, an `Owner` back-reference, a `Reset` that throws `NotSupportedException`, and an empty `Dispose`.

The summary type also needs the fields its caller fills in: `Meshes`, `Position`, `ObjectName`, `Labels` and `Height`. I'm keeping the hand-written iterator form rather than a `yield` method because the other parts already construct these objects with an object initializer. Switching styles here would mean changing those call sites too.

`MoveNext` in both classes is left throwing `NotImplementedException` for now. That gets the partial class compiling, but any `StartCoroutine` on these objects fails on its first step. The pylon-run steps and the summary steps still have to be written before `PreProcessor`, `RunSolver` or `CombineToBuilding` can be used end to end.

For the duplicate mesh, the merge step (`CombineElementMeshes`, per its comment) puts the merged rebar mesh on layer 18. I'll add a helper that walks the target's direct children and destroys any on layer 18. Iterating the transform while calling `Destroy` is fine, because Unity defers the destruction to the end of the frame. That same deferral means the old child still exists during the frame in which it is cleared. If a new merge runs in that same frame, anything that looks the mesh up by layer or by name could still pick up the old one.

The helper also removes every layer-18 child, not only rebar meshes, so I should confirm nothing else under these targets uses that layer. The callers before the merge still need a look to wire this in.

A test should merge twice into one target and check that exactly one layer-18 child remains at the next frame. It should also check that children on other layers survive.